The test harness can answer dialogs only for a MainFormHarness instance, and it answers every modal dialog except that harness's own form. The update check runs without a main form and opens its own modal forms, so its tests cannot answer just the final message box. The harness needs to let them do that.

Today Answer starts a 200 ms timer. On each tick it walks Application.OpenForms and hands the first visible modal form that is not the harness's Form to the callback. The owner form is fixed to the instance and there is no way to filter by dialog, so a test that drives cls_ApplicationUpdate directly cannot use it. That flow probably shows its own modal download form before the completion message box. A blind "first modal" match would close the wrong one. I'll move the body into a static AnswerDialogs that takes the callback, an optional owner to skip, and an optional predicate. Answer becomes a one-line call that passes Form, so existing callers keep the same behaviour.

When owner is null, the open != owner check passes for every form, which is what a harness-less test wants. When the predicate is null, every dialog matches, as before. The timer still stops at the first match, so only one dialog is answered. The update test should show that a type-name filter on "MessageBox" skips the download form and records the message box's text.